When the configured export path points to a folder that cannot be created (invalid path, missing permissions, unavailable drive), the export path check throws instead of reporting the path as unusable. A folder that cannot be created should simply count as not safe, so callers can react gracefully.

Right now CustomExportPathIsSafe builds a test file path from _settingsService.ExportPath. It then calls Directory.CreateDirectory when the folder is missing, and does this before entering the try block. The doc comment even says a failure there reaches the caller. Only the test-file write and cleanup sit inside the try. So an exception from creating the directory escapes the method, even though the method's purpose is to answer yes or no. That is inconsistent: a write failure yields false, but a creation failure crashes or needs handling at every call site.

The smallest fix is to move the existence check and creation inside the existing try, so the method's failure handling covers creation too. I'll update the doc comment to match. I'd rather not add a separate try around the creation, because one handler keeps the behaviour uniform. One thing still needs a look: which exception types the existing catch handles. Errors like UnauthorizedAccessException or NotSupportedException should also produce false, and I need to confirm the catch covers them. A test should pin down that an uncreatable path returns false without throwing, and that a creatable missing folder still gets created and returns true.